The object pool holder uses the generic local name `obj` in both lookup loops and `newObj` in both spawn helpers, so the shield code and the anchor code read alike. When you scan the file, the names give no hint whether a variable holds a ShieldBonus or an AnchorBonus. The wanted outcome is that every local in the pool says what it holds, while pooling behaviour stays exactly the same. This is a readability cleanup done alongside other naming fixes in the project. It has no functional change.

Right now GetShieldObject walks spawnedShields with a loop variable called `obj`. It returns the first entry whose gameObject is not activeInHierarchy, after calling SetActive(true) on it. GetAnchorObject does the same over spawnedAnchors, also using `obj`. SpawnOneMoreShieldObject and SpawnOneMoreAnchorObject each create `newObj` from their prefab, parent it to the holder's transform, add it to the matching list and return it. The two halves mirror each other, and the shared generic names make it easy to mix up which pool a line belongs to when editing one half.

I'll rename the locals by type: `shield`/`newShield` in the shield methods and `anchor`/`newAnchor` in the anchor methods. I could fold both pools into one generic helper instead, which the duplication invites. But that is a structural change with its own risks, and the aim here is only clearer names. The class name ShitHolder is odd as well, and it is unclear what it means. It is probably referenced from scenes or other scripts, so I leave it alone rather than widen the change. The same kind of fix is going into SoundController, where `audioAudioSourcePolice` becomes `audioSourcePolice`, so the two cleanups travel together.

All the renamed identifiers are method locals, so nothing outside these methods needs updating and no serialized field names change. Behaviour should be identical: the same activity check, the same activation, the same parenting and the same list insertion. No new test is strictly needed. At most, an existing check that a released object is reused and that a new one is spawned when the pool is exhausted should still pass unchanged.